When catalogue goods are copied onto declaration lines, the brand field ends up holding the specification/model value instead of the catalogue's own brand. Every added line therefore carries the wrong brand, which users must fix by hand before declaring. The copy should carry brand and specification across as two separate values, each taken from the matching catalogue field. The existing test for adding goods whose names the service does not know should also confirm that both values arrive intact.

The routine that copies a catalogue row into a declaration line sets 规格型号 from the source's 规格型号, which is right. On the very next assignment it sets 品牌 from the source's 规格型号 too, which looks like a copy-paste slip. So whatever the catalogue holds as brand is lost, and the spec string is written in its place. The fix is to read 品牌 from the source row. I see no need to reshape the copy routine, because every other field there is already paired name for name.

The current test, AddGoods_CopiesCatalogueGoodsWhoseNamesTheServiceDoesNotKnow, never catches this. It inserts catalogue rows without brand or spec, so both are empty and an empty value copied over an empty value looks correct. It also adds 品牌 to the line table as an extra column next to the clone of the catalogue table. I need to stop doing that. The line table is built from goods.Clone(), so it probably gets 品牌 from the catalogue schema already, and adding it again would likely clash.

For the test, I will give each of the two catalogue rows its own brand and spec, WD牌 with 10m and WD记 with 20m, so the two values can't be confused with each other or between rows. The assertion then adds 品牌 and 规格型号 to the joined string it already checks: part number, declared price, deal method, and the Chinese name, which stays empty. With the old mapping the brand position would show 10m and 20m, so the test fails for exactly the bug being fixed. The expected count of 2 returned by AddGoods stays as it is.